The shared scene setup registers an experience table fixture, "Data/ExpTable", for every test. Every test therefore sees three levels it never asked for. Only the exp table test needs this data. Each test should register the table data it relies on, so shared setup stays minimal and the fixture is visible where it is used.

Right now the static Scenes setup does more than register levels, the login panel and unit prefabs. It also registers a TextAsset under "Data/ExpTable" with three levels: 1 at 0 exp, 2 at 100, and 3 at 250. ProfileTests.ExpTableReadsLevelsAndRejectsARepeatedOne loads that path through XExpTable.LoadFile and asserts that GetExp(2) is 100. The data that assertion depends on lives far from the test, and every other test inherits it as well.

I'll remove the registration from Scenes. The exp table test will register its own table right after Play.Start(), with levels 1 and 2 only, since that is all it asserts on. The test's name suggests a repeated-level case, which probably registers its own data too. I still need to check that no other test or scene quietly depends on "Data/ExpTable" being present. If one does, it should register the table explicitly rather than fall back on shared setup. The existing assertion on GetExp(2) should keep passing against the local fixture.